Looking up a user's key in the shared BrowserSession.keys map from the session methods (the key lookup by UserId, and the check before and after importing a key) can race with EnumerateKeys, which clears and refills the same map. Lookups under concurrent requests should never see a dictionary being rebuilt or throw spuriously.

Right now the session methods call BrowserSession.keys.TryGetValue with no synchronization. That happens once when resolving the key for the session's UserId, and twice around an import: once before importing, to see whether the key is already there, and once after re-enumerating, to fetch the new key. EnumerateKeys calls keys.Clear() and then walks CryptoRegistry.CryptoContainers. So another request enumerating at the same moment can leave a reader looking at a half-built Dictionary. At best the lookup returns null, which becomes KEY_NOT_FOUND or a false "not available". At worst the dictionary's internal state is corrupted.

The session class already has keysLock, and its own lookups are being wrapped in it. I'll take that same lock around each TryGetValue here rather than switching to a ConcurrentDictionary, because a ConcurrentDictionary would change the field's type for every caller. Enumeration also probably needs to hold keysLock while rebuilding; I still have to check that. Even with the locks, the lookup after the import can legitimately yield null, so callers must keep handling a null key. A test should run enumeration and lookups in parallel and assert there are no exceptions and no spurious misses for a key that is present.